Several tests repeat the same boilerplate to log on with a key, initialize the device for the portal user and wait until its accounts load. One test even connects the key first and logs on separately afterwards. The test harness should offer this setup as one shared step, so the tests stay short and consistent.

In this test, the current code calls host.ConnectKey and checks Name, FirmwareVersion, SerialNo and the settings file. It then starts Harness.Portal, calls host.Logon, waits for the device to load, sends ServerRequest.InitializeDevice with the portal login and password, and waits for the load again. Another test file has its own private Initialize helper doing the same work through LogonWithKey. That is two copies of one setup sequence, and they get there by different routes. I'll add a public InitializeKey on DaemonHost that wraps LogonWithKey, the InitializeDevice request and WaitLoaded, and returns the id. Both call sites will use it, and the private Initialize goes away.

Here, the device assertions now come after the key has been initialized, not merely connected. IsConnected, Name, firmware, serial number and the stored identifier should all still hold at that point. That needs checking. Dropping the explicit Harness.Portal.Start assumes LogonWithKey already brings the portal up, and that needs a look too. The restart half of the test should still find the device afterwards.